An Act configured with a delay does not actually wait. Calling BeginPlay starts it straight away and then schedules it again for when the delay elapses. A delayed act should only start once its delay has passed, so timed level sequences behave as authored.

Right now Act.BeginPlay schedules Play through vp_Timer.In with m_delayTime and m_timer, and then also calls Play directly. So the delay has no effect on when the act starts. The act probably also gets played a second time when the timer fires. The fix is to drop the direct Play call and let the timer be the only thing that starts it. I could instead make the timer skip when the act is already playing, but that keeps the wrong start time. An act that wants no wait can be given a zero delay, though how vp_Timer treats a zero delay still needs a look.

The LevelBehaviourTests case with SetDely(1) is written around the immediate start, so it has to change. Calling Finish straight after BeginPlay no longer means finishing a running act. Running the engine past the delay (Engine.Run(1.1f)) before Finish is what should count. The Stop path also needs pinning: after BeginPlay, Stop, and running past the delay, a later Finish must not bump the count. Release followed by Play and Finish must not either. The finish count in the stopped and released branches drops to 2.